The virtual-controller code that reads mixer state no longer builds against the shared model library. That library now names digital mixer models through its own model enum: the blank channel slot is "Blank", the main stereo layer is "LR", and MIDI controls expose "ValorMin" and "ValorMax". This reader still uses the old names, and it decides its XAir handling from a channel-sequence value instead of the mixer model. It should use the library's current names and branch on the actual mixer model. Volume parsing and MIDI value scaling must behave exactly as they do today.

The holder handles incoming mixer messages in two places. When it builds the periodic request it fills a channels array, and when data arrives it decodes the volume blob. Both take the XAir-specific path only when `rules.MixerModel` equals `CanalesSecuenciaEnum.Estandar`. The decode loop walks `rules.ChannelOrder`, skips `CanalesEnum.Ninguno` entries, and reads the layers in a fixed order. Among the layers, only `CapasCanalesEnum.Principal` is read as a combined pair through `SingletonHolder10.ReadMidiNRPN`. The two MIDI scaling helpers normalise a value against `Minimo`/`Maximo` of a `ControlMIDI` and also map it back the other way.

The model library has moved on. Mixers are now described by a device object that carries `Modelo` and `DireccionIP`. The factory that creates controllers picks the XAir parser when `mixer.Modelo == ModeloMezcladorDigitalEnum.XAIR`, and it looks up `MixerModelActions` by that model. So the rules are keyed by mixer model. Comparing `rules.MixerModel` against a channel-sequence enum no longer means anything, and it probably no longer compiles. The enum member and property renames break the remaining references in the same way.

I could add shims to the library, such as obsolete aliases for `Ninguno`, `Principal`, `Minimo` and `Maximo`, or a mapping from the old sequence enum to the model. That would keep two vocabularies alive in shared types, and the next person would have to guess which one is real. The factory in the sibling file already uses the model enum directly. The cleaner fix is to import `EvbeRo.Modelo` here and use its names, so the XAir check reads the same as the factory's. The intent of each branch stays as it is: XAir builds the channels array and decodes the blob, blank slots are skipped, and the main layer is read as a pair.

The parsing logic itself must not move. The index walk is fragile. Blank entries consume no values, paired channels advance the index further, and the same running index continues into the layer reads. Any change to skip rules or read order would shift every later value and could index past the end of `values`. So I only change identifiers and comments. The second blob address uses its own `position` counter and skips blank channels in the same way. In the scaling helpers the null handling stays intact. If either bound is missing, the range is null. If the minimum is missing, the result is null and the method returns the fallback from `KeyFactory`. Normalisation still uses `?? 0` for both bounds.

Other files need the same treatment. The controller base passes the mixer's IP to `ControlSender` and dispatches on `mixer.Modelo`. The settings holders iterate `ControladoresMIDI` and `TipoControladoraMIDI` and sum `NumeroFaders`. Several files switch to an alias for `EvbeRo.ControladorVirtual`, probably to avoid a name clash now that `EvbeRo.Modelo` is imported. Any other user of `Ninguno`, `Principal`, `Minimo` or `Maximo` still needs a look. So does anything that set `MixerModel` from the sequence enum, because configurations that have already been saved may carry the old value.

A test should feed an XAir-model rule set with a `ChannelOrder` that contains `Blank` slots and paired channels. It should check that each channel and layer volume lands at the right index, and that `LR` takes the combined pair. A second case should confirm that an X32-model rule set does not take the XAir branch. For the scaling helpers, a round trip with known `ValorMin`/`ValorMax` should check the normalised value and the mapped-back value. A control with a null `ValorMin` should return the fallback.